When the server refuses an action, such as buying power past the VIP limit, players can end up with a bare code like "reward_already_got" in the tip instead of the game's Chinese message. Refusals should show the proper player-facing text, and the tests should check that text.

The shop test sends request 7010 past the VIP 0 power limit. It reads the raw reply with Replies("wait 2") and only checks that the JSON carries the infocode "buy_count_not_enough". That proves the server refused, but not what the player sees. Since refusals are moving to the game's real text, the key-only check would break. It would also keep missing the problem that matters, which is an untranslated tip.

So I send the request, Run("wait 1") as the other refusal checks do, and assert that f.Player.Show() has the tip "你的购买的次数用完，请提升VIP等级。". I write the literal instead of looking it up through LocalizationMgr.GetValue, as the other job tests now do. A lookup would only repeat whatever the table says, even a missing key. The checks that diamonds are unchanged and buyPowerCount stays at 1 remain, so the refusal is still shown to cost nothing.